The scope's CreateFunctionLibrary still carries an explicit IFunctionLibrary cast on the runtime branch of its conditional. The cast is noise and is probably flagged as redundant now. We want it gone with no change in behaviour.

CreateFunctionLibrary lazily fills _functions. When IsRuntime is true it builds a RuntimeFunctions over this scope and TrinketLiteralAdapter.Instance. Otherwise it builds a DesigntimeFunctions over WorkflowVariableLiteralAdapter.Instance and this scope. The (IFunctionLibrary) cast on the runtime branch exists only to give the conditional a common type. With target-typed conditionals, the assignment to _functions can supply that type, so the cast adds nothing. This probably depends on the project's language version allowing target-typed conditionals, which I should confirm. I drop the cast and leave the branches, the arguments and the ?? caching untouched.

The other scope with the same pattern needs the same cleanup so the two stay consistent. I should also check the remaining scopes for this pattern. The compiled behaviour should not change. Tests should pin down three things: runtime scopes return RuntimeFunctions, design-time scopes return DesigntimeFunctions, and repeated calls return the same cached instance.